The settings window offers no way to edit the vocabulary rules that rewrite misheard words, such as "pitonne" into "Python". Users should be able to edit them as plain text, one "from → to" rule per line, so that corrections can be added without editing the settings file by hand.

VocabularySettings holds a Rules list of VocabularyRule (From, To) next to TechnicalTerms, but nothing turns that list into editable text or reads text back. I am putting the text conversion on the model as two static helpers, one to parse and one to format, and not inside SettingsWindow. That way a test can check it without building WPF controls. Parsing splits on newlines and then splits each line once on "→" or "->", trimming both sides. A line with no arrow, or with nothing before the arrow, is dropped.

The test needs to check Windows "\r\n" endings, where the trim removes the stray "\r". It should accept the ASCII "->" form, skip a line without an arrow and skip a " → rien" line whose left side is empty. It should also check a round trip: formatting the parsed rules and parsing them again gives the same number of rules. The test file needs a using for VoxLocal.Models.